When the import tool adds rows to TORDENIA_TCWH, the first new row appears to reuse the highest internal key already in the table, which probably causes a duplicate key or an overwrite. New rows should get keys above every existing key, and an empty table should still start at 1.

Right now the counter `nextInternalKeyValue` is seeded with the raw result of the MAX query on TORDENIA_TCWH. If the table is empty, the query returns null and the counter falls back to 1. An empty table starting at 1 suggests the counter is used as the key first and only then moved up by one. If so, seeding it with MAX means the first imported row takes a key that is already there. I still need to confirm that use-then-increment order where the counter is read.

The fix is to seed from MAX plus one. C# lifted arithmetic on a nullable int keeps null as null, so the `HasValue` check and the fallback to 1 keep working with no extra branch. I could instead change the code that uses the counter to increment before use. I am not doing that because it would also move the empty-table case, so that the first key is 2 rather than 1.

Tests should cover two cases. With a highest key of 5, the first inserted row gets 6 and the next gets 7. An empty table still starts at 1.